The end-condition code assumes exactly eight players. Every loop over game.getPlayers(), along with the per-player pressed-flag arrays, is written against a literal 8 in many places. The player count should come from one shared, named limit that all conditions use. That way the game can change how many players it supports without hunting down stray 8s. It also keeps every condition consistent with the actual size of the player list, so none can index past it or silently skip players.

This condition class walks the players in several places, all bounded by a hard-coded 8. The alive/dead count checks for states other than ALIVE and INACTIVE. Each sub-sequence timed against seq1Time through seq4Time loops over the players, checking roundOver or reading each player's controller. The reset path bumps tracker, resets time and roundOver, and clears every controller's timesPressed. None of these loops knows how many players the game actually has. If the player array grows or shrinks, these loops either miss players or run past the end of getPlayers().

I want every loop bounded by a single project-wide constant, GlobalVars.MAX_PLAYERS, sitting next to the GlobalVars.getGame() that other conditions already call. Deriving the bound from game.getPlayers().Length in each loop would also work. But several sibling conditions size their playerHasPressed arrays up front in the constructor and reset(). A constant gives those arrays and the loops one shared source of truth. The constant's value should probably stay 8 for now, so behaviour is unchanged. I still need to confirm the players array is allocated with the same constant, or the two could drift apart.

The same swap has to happen in every other end condition and in MultiButtonPress. That covers both the loop bounds and the new bool[...]/Boolean[...] allocations, so array sizes and loop bounds match. A test should build a game with MAX_PLAYERS players and check a few things. All of them should be visited: counted when dead, and the timesPressed of each player's controller cleared on reset. No condition should throw from indexing. A grep for leftover literal 8s across the conditions is worth doing too.